Reloading the encoding page with F5 leaves the privacy mask page showing a frozen picture, and the window eventually stops repainting. Every reload starts another snapshot chain beside the ones already running, so pictures pile up on the UI thread. However often the page is loaded or activated, only one snapshot chain should run at a time, so the page stays responsive.

Today ControlTimer(true) sets m_snapshotTimer and calls LoadImg. Each loaded picture triggers the next one: LoadPicture calls itself again after delivering, as long as the image is not null, the load is not once-only and its cancel token is not set. Nothing stops an earlier chain when the page is activated again. Each F5 therefore adds one more self-sustaining chain, and they all feed pictures to the page's thread. Turning the flag off only drops results in OnImageReceived and does not cancel the loads. I could guard LoadImg with a "chain already running" flag. But the loader already has its own cancellation, so I will call m_imageLoader.Stop() before LoadImg in ControlTimer(true). Stopping alone is not enough, because a picture already queued for delivery would still reach the callback. So Deliver also needs the load's CancellationTokenSource, and it has to check it on the delivering thread before it invokes the callback.

The test opens /encoding, gets the privacy mask control's WebImageLoader, reloads the page, and pumps messages on the page's own thread for a while. It then freezes the masks, records loader.ImageCount, and pumps again. A frozen page still receives the one picture each running chain is waiting for but asks for no more. So the difference counts the running chains, and it must be exactly 1.